When a player places a rotatable block (one whose block entity tracks a mesh angle) onto a ship deck, the block's facing ignores where the deck was hit, so it ends up turned the wrong way compared with the same placement on normal terrain. Ship-deck placement should turn the block according to the side of the deck cell that was hit, matching vanilla behaviour.

Ship decks live in a mini-dimension, so deck block positions have a very large Z (a multiple of 16384) and a non-zero dimension. BlockBehaviorRotateablePlaceable normally derives MeshAngleRad from the player's position relative to the target block, or from the hit position. On a deck that world-space relationship is probably meaningless because the coordinates are in the ship's space and not the player's. The result is a rotation that has nothing to do with the placement. I want a server-side Harmony patch on DoPlaceBlock, with the same install and uninstall pattern as the existing ShipBlockEntityPacketDimPatchInstaller, that recognises a mini-dimension position and computes the angle from the selection's HitPosition. I prefer this to translating the player into ship space, which would also need the ship's own rotation.

The test needs to pin down one concrete case: an east-side hit, HitPosition (1, 0.5, 0.5), on a dimension-1 deck cell should make placement succeed and leave MeshAngleRad at -π/2. I register a minimal IRotatablePlaceable block entity and block for this. The patch is uninstalled in a finally block so it cannot leak into other tests. Other faces, and hits landing exactly on an edge, still need checking against vanilla's mapping.